The VIP panel code is hard to follow because its locals have meaningless numbered names. In the loop that builds per-level item info, the new entry is called mItemInfo1, which sits next to the list mItemInfo and is easy to confuse with it. The split config strings are str1 and str2. In the level display method, the title and note strings are str and str2. I'd like these renamed so each name says what it holds. Behaviour must not change: the same parsing, the same list contents and the same text on the labels.

Two places in this class build values in locals whose names say nothing about their contents. In the config loop, each VIP row produces an ItemInfo held in mItemInfo1. That name is one character away from the list field mItemInfo it is added to, which makes the final Add call easy to misread. FreeItem and BuyItem are each split on ';' into str1 and str2. Each array is parsed with int.Parse only when it has exactly two parts. In the level display method, str holds the Vip_Title language string with %1 replaced by vipLevel. str2 holds Vip_Note with %1 replaced by i, which is just a copy of vipLevel.

I'll do a pure rename. mItemInfo1 becomes itemInfo, str1 and str2 become freeItemParts and buyItemParts, and str and str2 become titleText and noteText. I'm deliberately not changing the logic these names expose. The redundant i alias stays, as do the Length == 2 checks and the int.Parse calls that throw on bad input. Changing any of them would alter behaviour, and that belongs in its own change. The existing comments about the cfgId;count format and first-match lookup still describe the code accurately, so they stay as they are.

All of these are locals, so nothing outside their methods can reference them. The one thing to check is that the new names don't shadow a field. itemInfo differs from mItemInfo, so the Add call still targets the list field. I also see no field named titleText or noteText in this class, though I'll confirm that against the whole file. noteText is computed and never read in the visible part of the method, just as str2 was. I'll look further down the method before concluding it's unused, but I won't remove it here.

No test should need to change. If there is coverage, it should pin down the results. For FreeItem "a;b" and BuyItem "c;d", the parsed cfgIds and counts must match the earlier values. A string that does not split into exactly two parts must still leave the fields at 0. For a given level, the title label must show the substituted Vip_Title text, and the note's visibility must still depend only on whether the player is at MaxVipLevel.